The score element's summary-scale setting appears to be unused, and the overlay event handler repeats the same menu and game UI events for both the reset and retry cases. The score setup should stop configuring the summary scale. Reset and retry should keep their current behaviour, with only a reset starting a new run. This keeps the manager simpler and easier to maintain.

OnEvent currently switches on eventName. Both UIGameOverlayReset and Retry fire UI.SHOW_MENU and UI.SHOW_GAME, and only the reset case also fires GameStart. Those two fire calls are duplicated. I plan to fire them once, unconditionally, and then fire GameStart only when eventName equals UIGameOverlayReset. I'll add a short comment so the split stays obvious. The ordering is unchanged: menu, then game, then GameStart.

One edge case matters. The switch did nothing for any other event name, and the new version shows the menu and game for every event it receives. That is only correct if the manager subscribes to just these two events, so I need to check the registration before relying on it. For the score setup I'm dropping the SummaryScale assignment. Other references to SummaryScale, such as the field declaration or any summary animation code, probably need to go as well, and I should search for them. A test should confirm that Retry fires SHOW_MENU and SHOW_GAME but not GameStart, and that a reset fires all three in order.